Several achievements that depend on reaching a target never behave properly. Game scripts such as the Velcro Mania manager, the title screen's timer and the jalapeño pickup look up a goal in `AchievementManager.m_achievementDictionary` and compare a score or count against it. That dictionary, however, holds the player's saved progress, so the comparisons are meaningless. Progress for any id outside a hard-coded list also cannot be recorded. The dictionary should hold each achievement's goal, and progress for any id should still accumulate in PlayerPrefs across scene loads. That way the Velcro points, title hole and pepper coin achievements can be earned.

Right now `AchievementManager` fills `m_achievementDictionary` from a static array of ids, reading `PlayerPrefs` "Achievement" + id for each one. `AddAchievementProgress` increments the dictionary entry and writes it back. The callers probably treat that same dictionary as a table of thresholds: the Velcro manager's note about tallying the score "in case they get over 900", the Timer adding 3, and the Jalapeno adding 9 all point to the map being meant as goals, not running totals. With progress stored there, a check like "score ≥ dictionary[id]" compares against whatever the player has already accumulated. There is a second problem. The `+=` on a key missing from the hard-coded list throws, so any id someone forgets to add breaks progress reporting.

I'll make the dictionary a small table of goals: VelcroPoints 900, TitleHole 3, PepperCoin 9. VelcroConsecutivePoints gets 900 as well, since nothing in the code gives it a number of its own. I'll also drop the id list and the loader. `AddAchievementProgress` then reads the stored float (default 0), adds the amount and saves it, so any id works without registration and the value persists across loads. I considered keeping both progress and goals in one map, or adding a second map, but that still forces every id into a list. PlayerPrefs is already the persistent store, so reading it directly is simpler.

Anything that read progress out of `m_achievementDictionary` has to change. That includes the tests for coins, parachute time, warps, shark deaths and hurtle kills, which should now check `PlayerPrefs.GetFloat("Achievement…")`. New tests should pin down three things. Velcro Mania's points achievement must pay only once the score reaches 900. The title achievement must be 3 after three shots through the O and 0 after one. The Water course completion awards on hole 9 must follow each hole's par.